Choosing "Выход" from the receiver's tray menu should shut the app down through the main window's own close path, the same way closing the window does. That way any cleanup tied to closing, such as disconnecting or removing the tray icon, runs reliably. Separately, the default TCP port should stay internal to the window.

The tray menu's "Выход" item currently calls Application.Exit(). That ends the message loop from outside the form instead of letting MainForm close itself. Whatever the form does when it closes probably runs under a different close reason, or less predictably, than when the window closes itself. That could mean disconnecting the receiver or disposing _trayIcon so no stale icon is left in the notification area. Calling Close() on the form sends exit through the same path as every other shutdown. Because this is the main form, closing it should end the application too. I still need to check any FormClosing handling in the form. If it cancels closes to hide the window to the tray, the tray exit would be swallowed unless that handler treats this case differently.

While I'm here, DefaultTcpPort is public on an internal form. It only acts as a default for this window's settings, so I make it private. I need to search the project for any outside references, which would then fail to compile. A manual check should confirm that tray exit ends the process, drops the connection, and removes the icon.